The photo screen sets up two buttons: the "book" button and the "to book" button in the results column. Both adjust their stack padding, and the book button also adjusts its spacing, through explicit casts to HorizontalOrVerticalLayoutGroup. The casts add clutter and hide what the button exposes. The setup should read plainly, with no change to how either button looks or behaves.

The code gets `book.Stack` and `resBtn.Stack` from `OceanWidgets.Button`. It casts each to `HorizontalOrVerticalLayoutGroup` before setting `padding` with `OceanWidgets.Pad(...)`, and for the book button it also sets `spacing` to 6. Since no other file needs to change, the `Stack` member is probably already typed as `HorizontalOrVerticalLayoutGroup` or a subclass of it. That would make the casts redundant noise. I still need to look at the button type's declaration to confirm this. `padding` lives on `LayoutGroup`, but the float `spacing` only exists from `HorizontalOrVerticalLayoutGroup` down. So if `Stack` were declared as a plain `LayoutGroup`, the `spacing` assignment would stop compiling without the cast.

Once that is confirmed, I drop the casts at both call sites and leave the values alone: padding 14/14/0/0 and spacing 6 on the book button, padding 12/12/6/6 on `resBtn`. The sizing, icon, fit and tint calls around them stay as they are. Nothing changes at runtime, because the assignments hit the same object and the same properties. The compiler is the real check here. Beyond that, a quick visual check that both buttons keep their layout is all I need, and no new test is required.